A MainScene test overwrites `carName` on the Car2 player prefab loaded through `Resources.Load` and never restores it. That leaks into other tests and can leave the asset modified in the editor. The test should set up its data without touching shared assets, and the test files should drop unneeded imports.

Right now the setup adds the ex14 addon and skin2 and picks "Car2" as `GameManager.PlayerCarID`. It also loads `FreakTruck/PlayerCars/Car2/Player` as a `PlayerVehicle` and sets its `carName` to "Monster". That object is the shared asset itself, not an instance. In the editor the change probably stays for the rest of the run, so later tests may see a renamed car depending on the order they run in. It also risks dirtying the prefab. I'm dropping the assignment rather than saving and restoring the old value, because the player car data is already set through `GameManager.SetPlayerCarData`. I still need to check whether any assertion in this fixture expects "Monster". If one does, it should compare against the prefab's real name instead.

`System.Linq` looks unused in this file, so it goes too. The garage test gets the same tidy-up. It drops `using FreakTruck;` and writes the camera point's `addonPosition` as plain `Roof`. I need to confirm `Roof` still resolves there, probably through an existing static import of `BaseAddon.AddonPositions`, and that both files still compile. A useful check is that `carName` on the Car2 prefab reads the same before and after this fixture runs.